The method that makes sure the WMI service is running before enumerating ports keeps its ServiceController in a variable named `test`. The name suggests scratch or debug code, not the winmgmt service. The variable should say what it holds so readers aren't misled.

The code builds a ServiceController for "winmgmt". If its Status is not Running, it logs a warning with the current status, calls Start, and logs the status again. It disposes the controller in a finally block, and then goes on to SerialPort.GetPortNames. All of this works. The only trouble is that the variable is called `test`, which reads like a leftover experiment rather than a handle on the WMI service that the following query depends on. I'm renaming it to `wmiService` and keeping everything else identical.

I'm choosing a plain local rename over something bigger, such as a using block or a separate helper for starting the service, so behaviour stays exactly the same. That means the same status check, the same log messages, the same catch and the same Dispose in finally. Every use is inside this method, so nothing else needs to change. No new test is needed beyond confirming that the project still builds.